When the job safety analysis view refreshes, it builds a new landing detail, but that detail never gets this view's navigation context or the refresh parameter. It shows nothing for the chosen vessel. After a refresh, the landing detail should load with the caller's parameter, the same way a normal navigation does.

Right now Refresh(object parameter) only assigns Detail = new JobSafetyAnalysisLandingViewModel() and throws the parameter away. The new detail is never attached to a NavigationContext and never receives the parameter, so its navigation hooks probably never run. That would leave it empty. The fix is to call Detail.NavigateTo right after creating it, passing a NavigationInfo built from this view's NavigationContext with false, and passing the parameter. That needs the Services.Default using. I'm not changing the existing behaviour where the previous detail is left as is rather than cleaned up. I'm only updating the comment so it describes the new flow.

Once the landing really loads, other paths run as well. The job-type and risk multi-select handlers can fire while their lists are still null, because "All" gets checked during construction. Both handlers need a null guard. The risk icon lookup also needs to map Total and MediumOrHigher. A test should drive the list detail with a vessel and check that the paged request carries that VesselId. It should also check that the risk filter offers All, Low and Medium & High, with All checked.